Writing a string into a buffer at a nonzero offset copies the wrong characters: the start of the string is skipped, or it comes out as zeros. Decoding a signed value also only sign-extends correctly for two-byte fields. Both should work for any offset and field length.

In the string writer, the loop index i runs from bufferOffset to bufferOffset + length. But the character it reads is val[i + stringOffset], so the buffer offset is added to the string position as well. With bufferOffset at zero this is harmless. With any other offset, the first bufferOffset characters are skipped and the tail is padded with zeros too early. The fix is to index the string by the position relative to the buffer start, i - bufferOffset + stringOffset, in both the bounds check and the read. The padding logic stays as it is.

In the signed decoder, a set top bit of buffer[bufferOffset] ORs in -65536. That fill only fits a 16-bit field. For a one-byte field the bits between 8 and 16 stay clear, so the negative value comes out wrong. I want to build the fill from length: -1L shifted left by length*8, then cast to int. Doing the shift in long matters. For length 4 it gives a value whose low 32 bits are all zero, so the cast yields 0 and leaves an already full int alone. An int shift by 32 would wrap back to -1 and corrupt the result.

Tests should cover a string write with a nonzero bufferOffset, with and without a stringOffset. For the decoder, they should cover negative values at lengths 1 and 2, and a 4-byte value with its top bit set. Each result should be checked after the division by 64.